The main game director keeps its "game was just loaded" flag as an auto-property, so the class has no plainly named state of its own behind it. I want that flag held in an ordinary private field while its public behaviour stays exactly as it is today. This matters because work elsewhere in the director probably needs to touch that state directly.

Today `IsGameLoaded` is an auto-property with a public getter and setter. Its doc comment says it is set only by LoadEndDay, because that save was made after the rent was charged, and that EndDayCanvas reads and clears it. The compiler-generated backing field has no usable name, so nothing inside `MainGameDirector` can refer to the state except through the property. That is probably awkward for the related work, which may want to reset or check the flag internally, or see it as a normal field.

I'll add a private bool next to the serialized canvas references and turn the property into a plain get/set over it. I'm keeping the public property, and not exposing the field, so callers such as LoadEndDay and EndDayCanvas stay untouched. I'm not adding `[SerializeField]`, because the flag is runtime state and shouldn't persist through the inspector. The default stays false and the accessors do nothing extra. A test only needs to confirm that the flag starts false, that setting it is visible through the getter, and that clearing it returns it to false.